In the video clip plugin, the date-parsing code uses out-variable names like `time` and `time1` for the parsed start and end times. It is easy to mix them up. They should get descriptive names so the parsing logic reads clearly, with no change in behaviour.

The method returns null when `response.FileCount` is 0. Otherwise it parses `response.StartTimes[0]` and `response.EndTimes[0]` with the exact format "yyyyMMddHHmmss" and returns null if either parse fails. The parsed values land in out variables named `time` and `time1`. Those names say nothing about which bound they hold. A reader has to trace each one back to its TryParseExact call, and a copy-paste slip that assigns the wrong one to `startTime` or `endTime` would be easy to miss. I'll rename them to `parsedStartTime` and `parsedEndTime` so each matches the nullable it feeds.

This is a pure rename. The format string, the null provider, `DateTimeStyles.None` and the early returns all stay as they are. The variables are local to the method, so nothing outside it is affected. I'm doing the same cleanup in the progress code, where `temp_fileP` becomes `fileShare`. Existing tests should pass unchanged. At most, a test could check that the start and end strings still map to the right fields.